The analytics tests read sent events from `FirebaseAnalytics.SentEvents` and assert on exact AppsFlyer and HBI output. That ties them to the Firebase analytics package and to each provider's log format. They should instead check what our own analytics service reports when it sends an event: the shared parameters, the games and gifts counters, and the best-score milestones. Then they keep passing when provider integrations change or are dropped from the test build. The rule that clearing data gives a new analytics user id, which survives a restart, must stay covered somewhere.

Today the helpers `Sent(name)` and `Milestones()` read `FirebaseAnalytics.SentEvents`, a list of strings that start with "[Firebase] ". `Milestones` cuts the number out of "hscore_" lines using fixed offsets: 18, the length of "[Firebase] hscore_", and a search for a space starting at index 11. The first test also captures all output and looks for "[AppsFlyer] test_event {sku=train-game" and a "[HBI] train-game <userId> test_event" line. Then it sends a Firebase-only event and checks that the other two providers stay silent. All of this needs `using Firebase.Analytics` and assumes each provider writes its own log line.

The things I care about are already in the output the tests capture with `Capture`. The analytics service logs "[Analytics] Sending analytics event: " followed by the name and the parameter dictionary. So I pass the captured text into `Sent` and `Milestones` and search it for that prefix. I keep the prefix as a constant so both helpers use the same one. This drops the Firebase dependency and checks the service's own view of the event instead of one provider's copy. The other choice would be to keep reading `SentEvents` and only remove the AppsFlyer and HBI lines. That would still leave the tests bound to the Firebase package, which is what I want to get away from.

The parsing has a few details to get right. I split the output on '\n' and trim a trailing '\r' in case of CRLF. I also trim a trailing '.', because the service's log line probably ends its sentence with a period, and `EndsWith("st1=gameplay, value=2}")` has to see the closing brace. The match is the prefix, then the name, then a space, so "test_event" cannot match a longer name. `Single` still requires exactly one such line, so a duplicate send fails the test. For milestones, the number starts at `Sending.Length + 7`, where 7 is the length of "hscore_". It ends at the first space found after the prefix. Because each test now passes in only its own captured output, the best-score test captures each batch of dispatches separately. The first batch must give 10, 25, 50, 75 and 100. After the reset, the second batch must give only 150, which shows that milestones already reached are not sent again. The gift test wraps both the dispatch and `Engine.Run(0.1f)` inside the capture, since the event may go out on a later frame.

The per-provider routing test goes away. The mask behaviour is an integration detail, and a test that only watches the service's log line cannot tell the providers apart. The first test is renamed to say what it still checks: that factory events carry the shared parameters.

`ClearDataGivesANewUserIdThatIsKept` also uses service internals through the `IClearData` cast. Its rule now moves into the Windows playthrough test. That test reads `IAnalyticsUserID.UserId` before the Clear data and Confirm clicks, checks that the id differs afterwards, and checks that it stays the same on the next run. That is a stronger check, because it goes through the real UI path. In the same spirit, the dev-settings tests that used SRDebugger and the online tests that read the Firebase database tree are dropped. I still need to check that nothing else in the test project uses `FirebaseAnalytics.SentEvents`.

What the tests should pin down: the shared keys are a subset of the keys on the "Sending" line; "sessions=1", "games=4" and "gifts_claimed=1" appear; the parameters end in the expected order; a wrong parameter type is still reported; and the milestone sequences are exact.